In the longitudinal profile, the markers for model nodes land in the wrong place whenever a branch does not start at PK 0. The pipe and terrain are drawn correctly, but a node 100 m from the start of a branch that begins at PK 1000 is not placed 100 m along the drawing. Node markers need to sit at their distance from the branch start so that they line up with the rest of the profile.

When the profile job draws the points of the Nodos layer, cPerfilesL computes the X of each node as oNode.pK plus the sheet offset MargenHojas * (iPageXPK - 1), minus dMargenHojasPerfilLin. That last term is probably the correction that moves a node from its absolute PK to its position relative to where the branch's drawing starts. Its sign looks wrong. When pkini is 0 the term is probably 0 too, which would explain why the existing J04 test, where the branches start at 0, never showed the problem. Once the branch starts at 1000, subtracting instead of adding pushes the node far from the pipe it belongs to.

The fix is to add dMargenHojasPerfilLin instead of subtracting it, and to change nothing else in that computation. I would rather flip the sign at this one point than rework how the offset itself is computed, because the other layers probably share that offset and already come out right. It still needs checking whether other point layers in the same routine use the same expression and carry the same wrong sign.

For the test, I shift branch 1 in J04: pkini becomes 1000 and every node of that branch gets 1000 added to its pk. Node 2 keeps its model type, so it now sits at PK 1100, 100 m from the start. The node assertion should pin down the shape as well as the branch, expecting "1 POINT (100 100)". The X of 100 shows the node is drawn relative to the branch start, not at its absolute PK. Both branches should still get one Pipe line each, and the depth checks should still hold after the shift.